In the report grid, the cells that show positive or negative amounts are supposed to be tinted: light green when the value is above zero and light salmon otherwise, each with an up or down icon. The icons show up, but the tint does not appear on the cell that is being drawn. This happens in both custom-drawn columns, the one that uses the ızgara images and the daily one. The background should show the right colour on every paint, so the sign of a value can be read at a glance.

Both custom-draw handlers follow the same pattern. They read the cell value into `tutar` (or `tutar2`) and prefix the display text with "Negatif" for non-positive values. Then they call `e.DefaultDraw()`, draw an icon from `ımageCollection1` at `e.Bounds.Location`, and only after that set `e.Appearance.BackColor` inside the `if`/`else`. The comment already in the code says default drawing runs first so the icon lands on top of the text. That means the background has already been painted by the time the colour is assigned, so the assignment has no effect on the cell being drawn. At best it changes the appearance object after the paint is finished.

The fix is to set the back colour before `e.DefaultDraw()`. It is one assignment that picks LightGreen when the value is greater than zero and LightSalmon otherwise, with the same alpha of 60. The icon drawing stays after the default draw, because the icons still have to sit on top of the text. I am not moving `DefaultDraw` itself, since that would put the text over the icons.

The condition has to stay `> 0` so it matches the icon branches: zero counts as negative and gets salmon, the down icon, and the "Negatif" prefix. Both handlers need the identical change. A check should confirm that a positive cell and a zero or negative cell each render their tint on the first paint, with the icon still visible above the text.